Across the utilities namespace, several local variables and parameters are named badly. Some are capitalised like types (Count), some are cryptic (s, eev, value0), and some are misspelled (ipAdressBytes). This makes the code harder to read and review. Rename them to clear, conventionally cased names without changing any behaviour.

In the block that fills m_DataValueHashtable with the injection-mode strings, the local holding the entry count is called Count. That is PascalCase, as if it were a property, and it sits right beside Values.Count, so the two read alike. It sizes arrValues and arrKeys, which then receive Values and Keys through CopyTo. I'm renaming it to count. This is a local-only rename, so nothing outside the method can depend on it, and the array sizes and the pairing that GetKeyOfString relies on stay as they are.

The same cleanup covers the other utilities. In GetNetworkAddress the local named broadcastAddress actually holds the network address, so that one misleads. CreateThread has the parameter s, AddSyringeTypeItem has value0 through value3, the logger has eev and _NextLogFileInIndex, and ipAdressBytes is misspelled. Renaming a parameter can break callers that pass it by name, so I'll search for named-argument uses. No new test is needed, because the existing behaviour tests should pass unchanged.